The helper that reads the first instance of a WMI class leaves the searcher and the collection it returns undisposed, so every lookup leaks native WMI/COM resources until finalization. Repeated queries should release those resources promptly, whether the lookup succeeds, finds nothing, or throws.

Right now the method creates a ManagementObjectSearcher for "SELECT * FROM " plus wmiObject, calls Get() inline, and keeps only the enumerator. The collection returned by Get() is never held in a variable, so it can't be disposed, and the searcher isn't disposed either. Both wrap COM objects, so they linger until the GC finalizes them. Any exception goes to avd(ex), and "N/A" is returned in the failure cases.

I'll hold the collection in its own local, results, and add a finally on the outer try that disposes results and then searcher, each behind a null check. The null checks matter because the constructor or Get() can throw before either is assigned. A finally covers every exit path, including the early return of the first instance's value, which a cleanup step only at the end would miss. I'm leaving the existing enumerator handling as it is. A test should run the lookup many times, including with a bad class name, and confirm that handle and memory use stay flat and the return values don't change.